When the player crosses a loop-cube edge on more than one axis at once, for example through a corner, the shader's repeat offset `_RepeatPlayerOffset` shifts by the wrong amount. The repeated world then ends up misaligned with the player. The offset should move one full loop size on every axis that wrapped.

After teleporting the player and invoking `OnPlayerEdgeCross`, the code adds to `_RepeatPlayerOffset` the loop size scaled by `delta.normalized`. When only one axis wraps, the normalized delta is a unit axis, so this gives exactly one loop size, which is what the old comment assumed. When two or three axes wrap in the same step, normalizing spreads the length across the components, for example about 0.707 each on two axes. The offset then moves only part of a loop per axis, and the shader's tiling drifts out of sync with the player.

I will compute a per-axis wrap count instead. Each delta component divided by the matching `loopCube.loopSize` component and rounded gives -1, 0 or 1 for an ordinary crossing, and rounding absorbs float error from the teleport. I then scale `loopSize` by that count. Testing the sign of each component would handle corners too, but dividing by the loop size carries the magnitude, so it stays correct if a single step ever wraps more than one loop. If any loopSize component is zero, the division yields infinity or NaN, so the loop sizes probably need a check. A test should cover a single-axis wrap, a two-axis corner wrap and a three-axis wrap, and confirm each wrapped axis shifts the offset by exactly one signed loop size.